The spotlight test helpers get in the way of new tests. Every generated web part is given a fixed title, so a test cannot set its own title without a duplicate attribute. Extracting a part's HTML also strips every closing div, which corrupts any markup nested inside the card. Tests need to control the title and see a part's inner HTML as it was rendered.

`Page` builds each `MiroDex` tag with `Title='Spotlight On'` hard-coded in front of the caller's attribute string. A test that passes its own `Title=...`, which I need in order to check that the title is restored on pre-render, would produce a tag with two Title attributes. I'll drop the fixed title and let each test supply one when it cares. Tests that never set a title then get whatever default the part has, so any assertion that depended on "Spotlight On" still needs a look.

`Part` takes the text from the end of the opening tag for the given id up to the next `<div id=`, or to the end of the page, and then removes every `</div>`. That was fine for plain text cards, but it also eats closing tags that belong to nested content. I'd rather cut at the last `</div>` in the slice, which drops only that final closer and anything after it and leaves inner markup intact. If the slice contains no `</div>` at all, `LastIndexOf` returns -1 and `Substring` throws. That is acceptable in a test helper, because it only happens when the page is malformed. Tests should confirm that a card's exact text still comes back cleanly, as the existing error-message equality check does.